The window setup code wires up many small event handlers (title bar double-click, title buttons, hover colours, timers, form closed and shown) whose lambda parameters are named param0 and param1. Those names don't match the usual WinForms convention and make the handlers harder to read and search. They should use the conventional sender and e names, consistently, with no change at all to what any handler does. That way the file reads like the rest of a normal WinForms codebase and is easier to maintain.

Right now every inline handler in the form's setup and in MakeTitleButton, apart from the Paint lambda on titleBar, is written as a lambda taking (object param0, EventArgs param1), or (object param0, FormClosedEventArgs param1) for FormClosed. None of these bodies touches either parameter. They call ToggleMaximize, OpenSupportWindow, Close, LayoutTitleBar, LayoutViews or InjectAllDrawers, set WindowState, swap colours on titleClose or on the button b, or stop timers. It is unclear why the parameters got those names. They just don't read like WinForms handlers, and they sit right next to the Paint lambda on titleBar, which already uses e.Graphics in the conventional way.

I want a pure rename: param0 becomes sender and param1 becomes e, everywhere the pattern appears. That covers titleBar, titleDomain, titleLogo and titleApp DoubleClick, titleHelp/titleMin/titleMax/titleClose Click, titleClose MouseEnter/MouseLeave, titleBar and surface Resize, the Tick handlers on injectTimer, toastTimer, allstarTimer and enterTimer, FormClosed, both Shown handlers (one of them async), and the MouseEnter/MouseLeave pair inside MakeTitleButton. I'll keep the explicit parameter types rather than switching to discards or implicitly typed parameters. Keeping them is the smallest change, and it matches how the file already writes these lambdas. Discards would hide the signature that a reader usually wants to see.

The main thing to watch is name collisions. C# rejects a lambda parameter that reuses the name of a local or parameter in the enclosing scope, at least under older language versions. So I need to check that the constructor or setup method and MakeTitleButton declare no local or parameter called sender or e, and I should confirm which language version the project targets. The Paint handler's own e lives in a sibling lambda, not an enclosing one, so it doesn't conflict. Inside MakeTitleButton the lambdas capture b, and the method's text argument needs checking for its name too. TitleBarMouseDown is a method group, so it is unaffected.

Behaviour must not change. The bodies stay exactly as they are. That includes the timer logic (toastShouldShow → StopUnlockToast(true), allstarPlaying && !allstarReady → FailAnimation("ready timeout"), enterPending → HideAllstar()), the FormClosed cleanup that stops timers and calls UnregisterReplayHotkey, and the Shown handlers, including the async one awaiting InitAsync and the one checking UpdateService.StartupSyncDone. Because no body reads the parameters, renaming them can't alter semantics. The risk is purely compile-time.

Nothing else should need to change. These lambdas are local to this file and aren't referenced by name anywhere, so no other file depends on the parameter names. I'll do a final search of the file for param0/param1 so that no handler is left with the old naming and the result is consistent.

For verification, the real gate is a clean build, since that is where any shadowing conflict would show up. Beyond that, I'd do a quick manual pass. Double-clicking the title bar, domain label, logo and app label should still toggle maximize. Minimize, maximize, close and help should still work. The close button should still turn red on hover, and the other title buttons should still highlight. Resizing should still re-lay out the title bar and views, and closing the form should still stop the timers and release the replay hotkey. No automated test needs to change, since nothing observable differs.